On the cover designer tab, the pad's background label covers the title, author and other cover labels, so typed text cannot be seen over it. This is worst under Mono. The background should always sit behind every other cover label, so the cover preview reads correctly.

In the designer, PanelCoverPad adds LabelCoverBackgroud second, just after LabelCoverLogo. Controls added earlier stack in front, so the background lands above the book name, author, translator, publisher, date, contributor and maker labels. I will add it last, so it starts at the bottom of the z-order. The logo keeps its place at the front.

Static order alone probably is not enough on Mono. A label whose window is made again, as happens when BorderStyle changes on hover, jumps to the top. Labels with empty text are not restacked. The code-behind therefore also needs to re-raise the other labels in reverse order, both when the labels are filled and after the background's handle is created. The MouseLeave handlers must ignore a leave reported while the pointer is still inside the label, or the hover frame flickers without end.

A test should type a title and author and open the cover tab. It should then check that the labels show that text and that GetChildAtPoint at the title's centre returns the title label, not the background.